Looking up an order for a Taobao distribution (fenxiao) shop from the client does not work. Whether I give an order number or only a buyer, the search comes back empty: nothing shows in the trade grid or the line-item grid, and nothing can be imported. I need a lookup by order number to fetch that single order and its lines. I need a lookup with no number to return only the given buyer's orders in the shop's time window. Either way, the results should fill both grids and import like other shops' orders.

Right now GetTradeClient in this class ignores all its arguments and returns an empty DataSet. So the client's search for a distribution shop never has anything to show or import. The class already has what I need. GetTrade pulls the list for dr's window into MyTradeList and MyTradeInfo. GetSingleTrade plus ParseTrade handle one order through "taobao.fenxiao.orders.get". DataSchemas.SetTradeDt and SetTradeItemDt give the empty tables.

I branch on tid. With a tid, I reset both tables and parse the single-order result. Without one, I reuse GetTrade with the same runbatch and status. The list call probably has no buyer filter, so I filter afterwards. I drop every order whose 买家会员名 isn't seller_nick, collect their 订单编号, and then drop the line rows carrying those numbers. Otherwise orphan lines would leak into the grid and the import. I iterate over Select() snapshots so that removing rows doesn't break the enumeration. Each path reports progress: the order count, plus the buyer name and result.errmsg on the list path. At the end I return copies of both tables, in the same order GetTrade produces. Copies keep the caller from sharing the live tables.

The test should search a distribution shop by order number, FX20261201006. The trade grid should show it as 买家已付款,等待卖家发货, and the line grid should show exactly one line, 保温杯. After import, the 订单 table should hold S003 with status 已付款, and 订单明细 should have exactly one row. To check the lines, the test driver also needs to read tool1_gridview_tradeinfo.